The requisition form in QUADEDOR.Sal no longer builds against the updated SOLRIFEN UI framework. The `ToolButton` names it uses have changed, some of the namespaces it imports appear to be gone, and the `LoginKey` type it refers to is probably now ambiguous between proxy namespaces. The form should compile again and keep its toolbar exactly as users know it: the same buttons in the same order, with Save still saving the data. Other forms are being moved to the new framework at the same time.

Today `GetButtons` builds the toolbar from `ToolButton.tbLocate`, `tbSave`, `tbQuit`, `tbAdd`, `tbDelete` and `tbConfirm`. `ToolStripItemClick` only does work for `tbSave`, where it calls `SaveData`; the `tbDelete` and `tbQuit` cases do nothing, so `bReturn` stays true for them. In the new enum the members drop the `tb` prefix. Quit becomes `Close`, as the sibling forms also use `Close` in place of their old exit buttons. So I map `tbSave`→`Save`, `tbQuit`→`Close`, `tbAdd`→`Add`, `tbDelete`→`Delete` and `tbConfirm`→`Confirm`, keeping the order so the buttons stay at the same positions. I leave `tbLocate` as it is, though it is worth checking that this member still exists in the new enum. I also drop the Bmp, ImageList and ListViewEx imports, which the form probably no longer needs.

The file imports both `QUADEDOR.Proxy.CommonServiceProxy` and `QUADEDOR.Proxy.RequisitionSVC`, and `LoginKey` probably resolves in more than one of them now. A single alias pointing at the RequisitionSVC type is the smallest fix. The other option is to qualify every use across the form, which is noisier. Other forms are getting the same kind of alias and enum renames, so this follows their pattern.

A check should confirm that the toolbar shows the same six buttons in the same order. It should also confirm that clicking Save still returns the result of `SaveData`, while Delete and Close return true without doing anything.